The Portuguese language-switch test checks the saved preference, the flag order and the awards tab, but nothing checks the texts that LanguageScript itself manages. Those should be confirmed translated after switching, especially with the scene's script start order changing.

After switching to Portuguese, the test in MenuTests checks that PlayerPrefs stores "portuguese", that MainMenuScript's flags come in the order portuguese, english, spanish, and that the AwardsTab text reads "prêmios". It then lists the journey level texts. The objects held in LanguageScript's gameObjects are never checked. I am moving PopUpScript in the test scene so it is added after MainMenuScript, because MainMenuScript's Start hides the banner that a first start shows. Reordering script creation can change when texts get translated. So I want direct evidence that LanguageScript's own objects still come out in the chosen language.

I add one assertion next to the awards-tab check: gameObjects[1] of LanguageScript should read "tempo". I use Game.Text on the object, as the awards check does. I check a single element rather than looping over all of them because "tempo" is the only expected value I can state with confidence. I still need to confirm that index 1 is the object that carries that word. The banner behaviour itself gets a separate test.